The IAP listener code is harder to read than it needs to be. The item-count log line casts `itemArray` to `Array` for no clear reason, and `AddSku` names its store-ID container `ar`, which says nothing. Tidy both without changing behaviour.

In the init path, the "added items count" log line casts `itemArray` to `(Array)` before reading `.Length`. If `itemArray` is already an array type, the cast adds nothing, and dropping it gives the same count. I should check the declared type of `itemArray` first. If it is declared as `object` or some non-array type, removing the cast would not compile, so I keep this edit only if the declaration makes the cast redundant.

In `AddSku`, the `IDs` instance is called `ar`, which hides what it is for. It holds per-store product identifiers and is passed as the third argument to `builder.AddProduct`, so `storeIds` says what it is. The consumable/non-consumable choice through `RuntimeServices.ToBool` stays exactly as it is. Both edits are local, so no other code needs to change. This is a rename plus removing a cast with no change in logic, so no new test is needed. A build and a quick check that the logged count and registered products are unchanged should be enough.